When the Unknown Supplier for a distributor cannot be created, the error is only logged, and the import carries on with an incomplete or empty table. The failure should stop the operation. Separately, uploaded update templates should be saved as .csv files whatever extension they are uploaded with.

In CreateDefaultData's catch block, the exception is written to the log through exp.WriteToLog and then swallowed. The caller gets back whatever was built before the failure and goes on as if nothing happened. The companion method in the other file has the same pattern and a comment noting the mismatch with the party and default-data methods. I'll rethrow a wrapping Exception, "Error while creating Unknown Supplier for Distributor.", keeping the original as the inner exception and logging first. Wrapping in place fits better than returning a status flag, since the sibling methods already rethrow. I still need to check that callers surface the error to the user instead of crashing the page.

In the template upload, the saved filename comes straight from fuUpdateTemplate.PostedFile.FileName. The reader that fills dsCSVData probably expects a .csv file, so I'll force the extension with Path.ChangeExtension. One thing to watch: an upload named with a different extension will now overwrite a same-named .csv file in SelsalixTemplate. A test should check that a failure while creating the supplier propagates with its inner exception, and that a .txt upload is saved as .csv.